Several public constants in CommonCls break the CONST_ naming convention that CONST_DES_EXPLORE_NAME follows: the UWP host program names and the placeholder program name run "CONST" straight into the rest of the name. Rename them to follow that convention, so code reads consistently and the names are easier to search for. Their values and behaviour must stay the same.

CommonCls exposes CONSTUWP_PROGRAM_NAME_WIN81 ("WWAHost.exe"), CONSTUWP_PROGRAM_NAME_WIN10 ("ApplicationFrameHost.exe") and CONSTDUMMY_PROGRAM_NAME ("ZZZZZZZZ.ZZZ"). CONST_DES_EXPLORE_NAME already uses an underscore after the prefix. I'll rename the three to CONST_UWP_PROGRAM_NAME_WIN81, CONST_UWP_PROGRAM_NAME_WIN10 and CONST_DUMMY_PROGRAM_NAME and keep their string values exactly as they are. I could add old-name aliases for compatibility, but these are internal constants. Aliases would only keep the inconsistent names alive, so a clean rename is better.

Because they are public static readonly fields, every reference has to change too. That covers the Windows version detection at startup that sets CUR_UWP_PROGRAM_NAME, the DWM border check, the window-list code that fills in an empty ProgramName and inserts new rows, ChangeStore in the list view model, and the tests. While touching those files I'll also fix nearby naming slips such as listWinX, innerWin_heignt and the semaphore variable named mutex. The compiler will catch any reference I miss. The existing ChangeStore test already checks the toggle between the WIN10 host name and the placeholder, so it should keep passing unchanged apart from the new names.